The FluScreen COM wrappers let .NET code call methods such as Retract or GetSmallScreenInsertionState, but they give no way to receive the component's notifications. Client code cannot attach a handler to ScreenCurrentChanged, IsAvailableChanged or InsertionStateChanged with ordinary C# event syntax. It also cannot create a screen object through a coclass-style interface name with `new`, the way imported COM types normally allow. The wrappers should expose those three events on both FluScreen objects and support that creation form, so callers can react to screen, availability and insertion changes without polling.

Right now the two wrapper classes only declare extern, InternalCall methods, such as GetSmallScreenInsertionState on one and Retract on the other. The COM component has a source interface, IFluScreenEvents, and the delegate types for its three events appear to exist already. Nothing in the managed surface connects them to a subscribable .NET event, so the connection-point machinery is unreachable from ordinary code.

I want to follow the standard COM-interop event pattern rather than make clients talk to IConnectionPoint themselves. I also don't want the classes to implement IFluScreenEvents directly, which would put the sink role on the wrong object. The pieces are these. A hidden, non-COM-visible IFluScreenEvents_Event interface declares the three events. It carries ComEventInterface pointing at IFluScreenEvents and at IFluScreenEvents_EventProvider, so the runtime routes add and remove on the RCW to that provider. Both wrapper classes get extern event declarations for the same three events. Their class headers must also list IFluScreenEvents_Event, which still needs a look. I'm also adding the coclass interfaces FluScreen and FluScreen2, marked ComImport with CoClass pointing at FluScreenClass and FluScreen2Class. Each derives from its method interface plus the event interface, so `new FluScreen()` yields a FluScreenClass with events available. Each coclass interface's Guid should probably match the IID of the interface it wraps, and I need to check that against the type library.

The provider lives in a separate partial file. It implements the three interface events explicitly by forwarding to add_/remove_ methods. It has a finalizer that unadvises every sink helper by cookie, releases m_ConnectionPoint and sets it and m_aEventSinkHelpers to null. The other part of that partial class must declare IFluScreenEvents_Event in its base list, since the explicit implementations won't compile otherwise. It must also hold the add_/remove_ methods, m_ConnectionPoint, m_aEventSinkHelpers and the sink helper type, so I should confirm all of that. The finalizer runs on the finalizer thread or from Dispose, so it takes a lock, tolerates an already-null connection point, and lets no exception escape.

A test should subscribe to each event through both the class and the coclass interface and check that a raised COM event reaches the handler. It should check that removing the last handler unadvises, and that `new FluScreen()` and `new FluScreen2()` produce the matching class types. It should also run finalization or Dispose after handlers were already removed, to pin down that cleanup is harmless when the connection point is gone.